The particle and control code is cluttered with explicit float casts that the compiler would apply anyway, which makes the position maths hard to read. The cloud spawn position should read cleanly, with its X and Y ranges and alignment unchanged.

The cloud setup places each particle with SetPosition. X is drawn from Random.Range between minus the sprite's width and the node's width plus the sprite's width, with both bounds truncated to int. Y is drawn from 50f to 500f, and the alignment is Right/Bottom. The X value is wrapped in a (float) cast. Because the arguments are ints, that Random.Range call probably returns an int. SetPosition's first parameter takes a float, so the implicit int-to-float conversion already does what the cast does. The cast is noise. The same pattern shows up in the rain, snow and pedal code, and I am cleaning those up together.

I am only dropping the cast. I keep the (int) truncation on the bounds because it decides which Random.Range overload runs. Swapping it for float bounds would change whether results are whole numbers and might change the upper-bound behaviour. A check should confirm that the spawned X values stay whole numbers within the same range as before. Y and the alignment are untouched.